In the drag phase, dragging a unit onto an allied unit that is hibernating swaps the two, so the hibernating unit moves even though it is asleep. Immobilized allies already stay put in this case, and hibernating ones should behave the same way. Both units should stay in their original cells, and a test should cover this.

When a dragged piece lands on a waypoint held by a character on the same side, PedinaPosizionamento calls Switch(coll) to handle the drag-phase swap. The only thing that blocks the swap is the occupant having State.IMMOBILIZED in currentStates. A hibernating ally has no such guard, so it gets swapped as if it were free to move. The fix is to also skip Switch when the occupant has State.HIBERNATE. I'm putting this in the same condition rather than adding a separate branch, so that both immobile-like states go through one check. I still need to look at what happens to the dragged piece when the swap is refused. The test assumes it goes back to its origin, as it does for immobilized allies.

The test spawns two allied golems in adjacent cells of the same row, advances to the azioneDx phase, and checks that dragPhase is active and the two y coordinates match. It then puts the second golem into HIBERNATE for two turns and drags the first onto it. It asserts that the sleeper is still in its own cell and the dragged unit is back in its starting cell.